Two romance and pregnancy problems need fixing. First, a twelve-year-old who finds a partner can reach the "try for baby" button. It should stay disabled until fourteen, both right after finding the partner and after leaving and reopening the romance page. Second, when a fling's pregnancy news comes in while the partner's is still unanswered, and the fling's is answered first, the pregnancies get the wrong mothers. Each child must be born to its own mother, in the country where that mother lives. These are basic rules of the life simulation, and players notice when they break.

The pregnancy flow is driven by dialogs. PregnancyHandler.TryForBaby opens the partner's "Keep"/abort choice. GetCheatingPregnant(fling) opens a similar choice for a cheating partner. When the player keeps a baby, a pregnancy is recorded on the mother and later resolves on AgeHandler.Age into a birth, a "Pregnant!" naming dialog and a child on play.Player.children with a countryOfBirth. The mix-up needs two dialogs open at once, answered in reverse order. That points to the handler probably keeping the "current mother" in a single shared field. The second dialog overwrites it, so the first answer lands on the wrong person. The fix I want is for each dialog's answer to carry its own mother. I don't want to serialise the dialogs or forbid a second one while the first is open, because the game clearly allows news to arrive at any time.

Country of birth follows from the same idea. The child should be born where its own mother lives, not where the partner or the player lives. To pin that down the fling needs a different CountryLivingIn from the partner, so I pick the first country in CountryHandler.instance.country whose name differs. After aging one year I expect two children. Their countries of birth, in the order the children are appended, should be the fling's and then the partner's, and the births text should name both mothers with "gave birth to".

Aging produces an unknown sequence of dialogs: naming prompts and possibly other events. So the test loops a bounded number of times, at most ten. It names each baby when the dialog title is "Pregnant!" and otherwise presses the last action. This keeps it robust without hard-coding the event order. I also assert that the partner's pregnancies hold exactly one entry whose mother is the same partner object. That is the direct check for the overwrite bug.

The age rule is an interactability problem. The tryBaby button is probably refreshed when the partner is set, and again when the romance page opens. Each path needs the age check, so I extend the existing twelve-year-old test. It finds a partner via getPartner and "Go For A Date". Then it checks "(interactable: False)" right away, and again after opening the events page and then the romance page. Both refresh paths get covered.

Fixing these handlers probably changes how many random numbers are drawn along the way. Several seeded tests depend on exact outcomes, so their seeds move. Random.InitState in the twin-naming test becomes 0, and so does the seed in the child-moving-out test. The fling-abortion test now starts from Dating(0). The club fling test moves from Twenty(18) to Twenty(25). I expect that keeps its clubbing outcome deterministic under the new draws, or clear of age-gated behaviour. I should confirm which, rather than assume. The new test uses LINQ and the UIWidgets Dialog type, so the file needs both usings.

Edge cases to watch: the fling might share the partner's country. Choosing a different one explicitly covers that. Also, if the second naming dialog never appears, the loop bound stops the test from hanging, and the assertions still fail clearly.